The configuration test only checks that the clinical EvvinixDB context reaches its configured database. The practice-side BralarelDB context is not covered, so a broken connection string for bralarel.fdb would go unnoticed. Both parameterless contexts should be verified against their own databases.

Right now the single test builds an EvvinixDB with no arguments. It asserts that the connection's database name ends with "evvinix.fdb" and runs a trivial query against CRS_ENCOUNTER. Nothing exercises BralarelDB, even though it probably resolves its connection string from configuration the same way. If that entry were missing or pointed at the wrong file, no test would fail. I'll extend the test to open both contexts side by side in nested using blocks and rename it to the plural so the name stays accurate. For BralarelDB I check that the name ends with "bralarel.fdb" and that a query on PATIENTS round-trips.

For the query, I'd rather use Any with Assert.False than Count compared to zero. It reads more directly and only needs an existence check. A filter on an impossible id of -1 keeps the query cheap while still proving the connection and model mapping work. I'll switch the Evvinix check to the same form for consistency. The test needs a using for EF6Model.Bralarel. Having both contexts open at once also confirms that the two configured connections don't interfere with each other.